Several async service and repository methods await a call, store the result in a local variable that is used nowhere else, and then return that variable on the next line. This adds noise, and in one place a misspelled name ("isEvited"), without adding meaning. The wanted outcome is that these methods return the awaited result directly, with identical behaviour, so the code is shorter and easier to read.

In UserCacheService, the methods that get, set and remove a user's connection build the key from tenantCode, nameof(UserOnlineStatus) and the user id. They then await the _redisCacheService call with ConfigureAwait(false), assign the result to user, isCached or isEvited, and return it. That temporary does nothing. The same pattern shows up in the call-flow cache service, the id-token cache extension and the repositories around SaveChangesAsync and the GetAsync queries. Returning the awaited expression directly leaves the key format, the generic type arguments and ConfigureAwait(false) exactly as they are.

I keep the await rather than returning the Task without awaiting it. In the methods wrapped in try/catch, exceptions have to stay inside that block. I also keep the methods async, so the change stays purely cosmetic and each method's exception and stack-trace behaviour does not change. UpdateUserConnectionInCache probably deserves a look for the same pattern. No new tests are needed. The existing tests for the cache and repository return values and for exception handling should still pass unchanged.